The menu search in the main window goes wrong once a word with no hits has been typed. The tree empties as expected. But when the user then types a word that does match, such as "Coupon", the matching branch is not left current the way it is on a fresh search, so pressing Enter does not step into the branch and open its first hit. The search should recover fully from an empty result. The user should be able to keep typing and reach the screen from the keyboard without clicking in the tree.

Today there is one test, MenuSearchPicksTheMatchingEntry. It logs in, puts the menu on a form of its own and finds the TreeListM tree. It calls SearchObject("Options") once and pumps messages. It checks that only 190500 and 190501 are visible, then sends Down and Return to the search box and expects MenuSelected to hand back ucOptions. Nothing covers a search that follows an empty result. That is the path where the bug shows up: after "Zzqx" leaves no rows, a later word with hits does not leave its branch focused. The cause is probably that emptying the tree clears FocusedNode and the next filter never sets it again. The exact spot in the search code still needs a look.

The setup, the typing loop and the key presses would be the same in both tests. So I'll lift them into a static helper, SearchMenu. It takes the words to type in order, a callback that inspects the shown tree, and the keys to press, and it returns whatever MenuSelected passed on, or null. Each word gets its own SearchObject call followed by Pump(400), so every filter settles before the next word. Otherwise the empty state would never actually be reached. The callback shape lets the first test keep its check of the visible MenuIDs unchanged while the new test checks focus instead. The returned MenuManager is captured inside the using block, so it stays usable after the form is disposed. Copying the body into a second test would also work, but it would only duplicate the login and form wiring.

The fix itself belongs in the search handling, which is elsewhere. Whatever restores focus after a filter should treat "came back from zero rows" the same as a first search. It must not disturb the Options case, where Down is what moves from the branch onto the hit.

The new test, MenuSearchAfterAWordWithNoHitsOpensTheFirstHit, types "Zzqx" and then "Coupon". It asserts that FocusedNode's MenuID is "190100", using ?. so that a missing focus fails the assertion rather than throwing. Then it sends Return twice: the first steps into the branch and the second opens the first hit. Finally it asserts that the selection is non-null with UIClass Retail.Main.POS.frmCoupon. This pins both the restored focus and the keyboard path to the screen.